When a wide path is narrowed or removed, terrain paint from its old outer band can stay behind, often in a neighbouring chunk. The refresh after an edit should clear the whole area the old paint covered. Without that, stale path colour is left on the ground.

In Rebuild, I keep the old _footprint and build a new one from the network. When TryGetDirtyBounds gives the bounds of the edits since _builtRevision, I grow those bounds by _maxReach and enqueue a refresh for that area. The trouble is that _maxReach probably already holds the widest reach of the new footprints. If the widest path was just narrowed or deleted, the halo shrinks to the new, smaller reach. The texels the old wide band painted fall outside the refresh and keep their colour.

The fix is to save _maxReach before the rebuild and grow the bounds by whichever is larger, the old reach or the new one. That covers removals as well as widenings. Always doing a full refresh would also work, but it would throw away the point of dirty bounds. The mesh renderer's dirty-halo path has the same flaw and needs the same treatment. A test should widen a path near a chunk border, check that paint is there just over the edge, delete the path while a narrow one remains, and check that the band is cleared.